Converting a C++ file whose only content is free functions should produce valid Java. Java has no top-level functions, so those functions should end up as public static methods inside a final class named Globals, with the usual tab indentation.

Today the line-emitting wrapper _g3770 in BlockContext passes each line straight to AppendLine without changing it. A file of bare functions therefore probably comes out with no surrounding class. I plan to decide at the point of emission rather than in a separate pass. When _g740._g754(output) holds, which probably means nothing has been written yet, and the name held in _g3939._g3940.Copyright_LorriVik_g2771 is empty, which probably means there is no enclosing class, I prepend the prefix _g3662._g3673 to the line. That prefix presumably opens the Globals class. This keeps the fix local and leaves files that already have a class untouched.

Two things still need a look: where the matching closing brace is written, and how the extra nesting indents the method bodies. The test converts a small Twice function. It expects an empty error message and, after normalising CRLF, the exact text: a public final Globals class holding a public static method, with its body indented by tabs.